When a palette file sits under a folder whose name contains a dot, its type is taken from that folder's dot, so it is not read as `.lvl`. I want such paths handled correctly and covered by a test. The test helper must let a test run in a nested working directory and still remove every temporary folder it creates.

`WorkDir` builds `Path` from the temp directory, a fresh GUID folder and `name`. `Dispose` deletes `GetDirectoryName(Path)`, which is the GUID folder only when `name` is a single segment. I want the `.lvl` test to run in "tmp.xE0nMKNb56/run", so the palette path carries a dot in a folder. With that name, `Dispose` would delete only the dotted folder and leave the GUID folder behind in temp. I could walk up as many levels as `name` has segments, but that is fragile with separators. Instead I keep the GUID folder in a `root` field, build `Path` under it, and delete `root` recursively.

The default single-segment case behaves as before: the parent of `Path` is still `root`. The reader's type check also changes, so the type comes from the last dot rather than the first. The nested-name test should pin down that a dotted folder does not hide the `.lvl` type. The config-error test can then assert that the parent folder gets no files at all, not just no PNGs.